The cloud sync settings view model no longer builds. Several enumerations it relies on have had members renamed or merged: the sync frequency options, the playlist document types, the user data location options, the open-file filter types and the purchase window modes. The view model still refers to the old names. Other plugin files that use the same enumerations are being brought up to date as well. This file needs to compile against the current members and keep its behaviour: saving and pushing sync settings, choosing data folders, handling hot folder media, resetting playlist dates and opening the cloud purchase window.

The view model refers to enum members that no longer exist. For frequency it uses RVFrequencyOptions.TimeInterval. For playlist documents it uses RVPlaylistDocumentType.Cloud, HotFolder and Playlist. For the user data location switch it uses three upper-case RVUserDataOptions members. It uses RVFilterType.Picture for the logo picker and RVPurchaseProWindowMode.RVPurchaseProWindowModeCloud for the upgrade window. The other plugin files being updated with this one move to the newer names: Library, Audio, Media and DVD for document types, and Modules for the purchase window mode. So the fix here is to map each stale reference onto its current member. No logic should change.

For the property-changed handler, the rule stays the same. "FrequencyOptions" and "IntervalValues" still save and notify the sync app only when the service is running and the time-interval choice is selected. That choice is now AtInterval. The user data switch maps all-users, current-user and custom location onto ForAllUsers, OnlyThisUser and CustomPath. Each branch still builds its path from the same special folders as before, or opens the folder browser. The logo dialog filters on Images.

The playlist document types need the most care. The earlier types have collapsed into fewer members, so I need the right target for each use. Hot folder playlists are media playlists, so the hot folder conversion, CheckIfAnyHotFolderExists and the media side of ManageMedia all use Media. The regular playlist document and the cloud document both point at Library. That includes SaveAllPlaylistsBeforeSync, the per-file loads in ResetPlaylistDatesForCloudSync, and the playlist side of ManageMedia. Another file in this set also points RVPresentationDestination.NewPlaylist at Library, which matches this choice.

There is one side effect in ResetPlaylistDatesForCloudSync. Cloud and Playlist both become Library, so the Library document has its preset dates reset, and then GetPlaylistDocument(..., true) is called for it, twice. Resetting dates twice should be idempotent, and the extra call with true probably just repeats a save, so I expect no behavioural harm. I'll keep both calls rather than remove one. That keeps this change to a pure rename and leaves the reset-then-save pattern readable. The nearby comment still says the pattern repeats for "all three" document types, which now really means two. It deserves a look, but it doesn't affect behaviour.

For the purchase window, all three cloud upgrade paths switch WindowMode to Modules. They still set ModuleType to RVProPresenterModuleType.Cloud, so the window should still know this is the cloud module. Another file in this set uses Modules together with a ModuleType for module purchases too, so this looks like the intended pairing. The upgrade path that sets IsCheckingForCloudUpgrade and CloudOrderID keeps those assignments.

The first check is that the project compiles once every file using these enums is updated. Some of those files are not part of this set and still need a look. After that, a test should pin down several things. Frequency and interval changes save and notify only in the at-interval mode with the service running. Each user data option resolves to the expected folder. The hot folder check and conversion read the Media document, and the pre-sync save targets Library. The cloud purchase flow opens in Modules mode with the Cloud module type. I'd also like a check that resetting playlist dates leaves both the Library and Media documents with cleared preset dates.